In HeroMoveTemp2, the box-collecting code is hard to read. AddTags declares a local array called all_boxs, the same name as the combined array that the box-gathering method fills, so a reader can mistake one for the other. That method also uses the unclear name everybox1. I want clear, consistent local names so the two arrays can't be confused, with no change in behaviour.

AddTags finds the object tagged "UnWalkableBox", takes all of its child transforms (GetComponentsInChildren also returns the parent itself) and tags each one "UnWalkableBox". It keeps them in a local array named all_boxs and loops over them with the variable aa. The next method assigns all_boxs = new Transform[num] with no type in front, which probably makes all_boxs a field. If so, the local in AddTags shadows it. The code works, but anyone reading or editing AddTags could think it touches the shared array. That method walks tags twice: once to add up num, and once to copy each group into all_boxs at offset length. Both passes call the per-tag array everybox1, which says nothing useful.

I'll use one local name, boxs, in all three places, and box for the loop variable in AddTags. That removes the shadowing, though it does not match the names used in the related hero-move scripts, which use names such as childrens and temp_children. This is purely a local rename. Every field, tag string, loop bound, and the Debug.Log(i) call stays as it is, and nothing outside these methods needs to change. To check it, tagging should still mark every child under "UnWalkableBox". The combined all_boxs should still have the same length and keep the same order of transforms across tags as before.